The customer/billing-destination data structure has no place for the billing confirmation date (請求確定年月日). Code that reads or passes around a customer's billing settings therefore cannot carry that date with the rest. It should be held alongside the closing days and collection codes, and it should start out empty.

The structure in module FK02 holds a customer's billing settings as fields: SIME_YMD1 to SIME_YMD3 as Integer, KAISYU_CD2 and KAISYU_CD3, CHUKET_MD, and so on. Its initialisation routine resets each field, with strings set to "" and the closing days set to 0. There is no field for the billing confirmation date, so any caller that needs it has to query it separately. I'll add SEIQ_KAKUTEI_YMD next to the closing-day fields, following the naming and Japanese comment style already used.

I'm making it a String, not an Integer like the SIME_YMD fields. My reasoning is that a confirmation date may be missing, and an empty string shows that more clearly than 0. I still need to check how the column is actually stored and formatted. It must be cleared to "" in the same reset block, or a reused instance would keep the previous customer's date. Whatever loads this structure from the customer master probably also needs to fill the new field, and I have to look at that loader. A test should confirm that the field is empty after initialisation and populated after loading.